clsProjektauftrag cannot stand in for the shared project/Regie-order interface IProjektRegieVorgang. Its ZuschlagGruppeExist lookup is not recognised as fulfilling that interface's member. Code working against the interface should be able to ask whether a surcharge group exists, and get its rates back, for project orders just as for Regie orders.

ZuschlagGruppeExist in clsProjektauftrag already does the work. It creates objZuschlagGruppen on first use, keyed to Me, then checks the named group and returns the multiplier, DM per minute, overhead, wage fee and allowance per hour through ByRef parameters. It has no Implements clause, though, so the interface contract that clsRegieauftrag is being aligned with probably isn't satisfied for project orders. I add Implements Quatero.ProjektRegieauftrag.Basis.IProjektRegieVorgang.ZuschlagGruppeExist and leave the signature and body as they are. The interface member's parameter list probably has to match exactly, ByRef Doubles included, and that still needs a look.

The same interface work touches clsRegieauftrag, where members are gaining or losing Implements clauses. I still need to check that clsProjektauftrag declares Implements IProjektRegieVorgang and covers every other member. A test should call ZuschlagGruppeExist through an IProjektRegieVorgang reference and check it gives the same result and rates as a direct call, for both an existing and a missing group.